The video game page still identifies its notices, data proxies and config tables by bare integers such as 3216, 3217, 3096, 3215, 2138, 208, 200, 39, 6 and 48. Nothing shows what each number means. Keeping a register call and its matching unregister in step means copying the same literal by hand. Other game pages use the same ids, so a typo or renumbering can silently break pause, continue or back handling. I want every one of these ids referred to by a meaningful shared name, with runtime behaviour exactly as it is now.

Today the page works entirely through numeric ids. On init it registers LessonPause, LessonContinue and LessonBack under 3216, 3217 and 3096. LessonBack unregisters itself under 3096 before CloseVideoGame, and OnDestroy removes all three again. The two face-check skip paths dispatch 3217 so that the normal resume path runs. The exit path dispatches 3215 to release unused singletons. Data comes from proxy 208 (ProxyEnMissions) and proxy 200 (ProfileProxy), and from tables 39, 6 and 48. CommitAssets sets ResLoadedNoticeName to 2138. The only hints about what each number means are occasional comments.

The problem is readability and coupling rather than a functional bug. Each pairing, such as Register with Unregister and RemoveNotice, or the 3217 used by both LessonContinue and the skip dispatches, depends on the same literal being typed correctly in several places. The same ids also appear in sibling classes. The mission-state class reads proxy 208 and tables 6 and 48, and the settlement UI reads proxies 200 and 208. So the fix has to be shared across files, not local to this one.

I'll route every id through a single constants holder, Consts, with names that say what each id is. The notices become NOTICE_LESSON_PAUSE, NOTICE_LESSON_CONTINUE, NOTICE_LESSON_BACK, NOTICE_LESSON_BACK_COMMON and NOTICE_VIDEO_GAME_RES_LOADED. The proxies become PROXY_EN_MISSIONS and PROXY_PROFILE. The tables become TABLE_VIDEOGAMA_HINT, TABLE_EN_WORD and TABLE_PICTUREBOOK_QUICK_GAME. The shape of the call sites suggests an enum per category as an alternative. But Register, Dispatch, GetDataProxy and GetTabelModel appear to take plain ints, so every call would need a cast. Int constants in one class drop in without touching those APIs. Whether Consts and each name already exist, or still have to be added, needs a look. If they are new, each must carry exactly the integer it replaces. In the mission-state file the namespace import was needed (Jalnera.Framework), so I'll check whether this file resolves Consts without one.

The main risk is mapping a name to the wrong value. Two back-related notices exist and must stay distinct. LessonBack listens on 3096, while the exit path dispatches 3215. Merging them would either skip the singleton cleanup or re-enter the exit sequence. The self-unregister in LessonBack and the removal in OnDestroy must use the same constant as the registration. Otherwise a second back notice could run CloseVideoGame twice, or a handler could outlive the page. The skip paths must dispatch the continue constant, not pause, so that the resume path still counts one pause as it does now.

This is a cross-file sweep. The picture-book follow-read item, the mission video state, the settlement UI and further files swap their literals the same way. That includes the negative asset-load notices and ids like 2015, 2026, 2088 and 2131. Their constants have to agree with the ones used here wherever the same id is shared, especially PROXY_EN_MISSIONS and the table ids. I'll also update comments that still quote raw numbers where they would now mislead.

For verification, a small test should assert each constant's value against the literal it replaces, at least for 3216, 3217, 3096, 3215, 2138, 208, 200, 39, 6 and 48. That pins the mapping down. Behaviourally, pausing, continuing, skipping the face check and pressing back in a lesson should behave as before. A second back notice after the first should not close the game twice. Resource loading should still complete through the res-loaded notice.